The test that compiles the generated Replay.cs checks that there are no compile errors by filtering the error list and asserting it is empty. xUnit's analyzer flags this pattern and recommends a different assertion. We want the test to pass the analyzer cleanly and to keep checking the same thing.

Right now the test copies the client assembly into a temp folder and compiles Replay.cs with CSharpCodeProvider. It then asserts that the compiler errors, after filtering out warnings with Where, form an empty sequence. That check is correct, but Assert.Empty over a Where is exactly what the xUnit analyzer marks with a suggestion to use Assert.DoesNotContain with a predicate. The failure message also improves that way: it points at the offending element instead of listing the whole collection.

So I'll pass results.Errors.Cast<CompilerError>() straight to Assert.DoesNotContain with the predicate e => !e.IsWarning. The meaning stays the same: warnings are still allowed and any real error still fails the test. Nothing else changes. The server setup with Handler and ScpiServer afterward stays as it is, and this edit needs no new test of its own.